The returns admin screen still uses names taken from the sales screen. The per-shop list that holds returns loaded from the server is called as if it held sales, and so are the data grid and its selection-changed and mouse-down handlers. Anyone reading or editing this screen has to keep remembering that "sales" really means "returns" here. That is easy to get wrong and makes it harder to tell this screen apart from the real sales screen. The names should say "returns", and the screen must behave exactly as it does now.

The code loops over the shops and asks `Server.Returns.GetReturns` for each shop's returns over the date range. It keeps the result in a local called `salesRes`. When no discount client is selected, it fills in client names on those returns, then appends them to `returns`. The grid that shows everything is `salesDataGrid`. That grid is used to hide or show the last (client) column and to toggle columns 3 and 4 for colour and size. It also gets its source reset and refreshed, takes focus when the date icon is clicked, and supplies the current cell for the barcode copy. Its selected items feed `SelectedItems` for the totals, and `UnselectAll` is called from the Escape handler. The handlers `salesDataGrid_SelectionChanged` and `salesDataGrid_PreviewMouseLeftButtonDown` carry the same naming. Every one of these deals only with `Return` objects, so the "sales" names simply describe the wrong thing. They were probably copied from the sales screen.

I'll rename the local to `shopReturns`. A bare `returns` would clash with the accumulated `returns` list, and `shopReturns` also makes clear it holds one shop's batch. The grid becomes `returnsDataGrid`, and the two handlers get the matching `returnsDataGrid_` prefix so they still follow the control-name-plus-event convention. I'm not adding wrapper properties or aliases and keeping the old names. That would leave two names for one control, which is the confusion I'm trying to remove.

The grid field and the two handlers are not only referenced in code. The field is almost certainly generated from an `x:Name` in the window's XAML, and the handlers are probably wired there through `SelectionChanged` and `PreviewMouseLeftButtonDown` attributes. That markup has to be renamed at the same moment, or the build breaks on the missing field, or the XAML points at handlers that no longer exist. I need to check the markup for any other use of the old grid name too, such as bindings by `ElementName` or styles that target it. Those would fail quietly at runtime instead of at compile time.

I'm deliberately keeping the scope narrow. `ProductsItemslist`, the `celectedObject` local in the copy handler, and the Russian summary comments stay as they are. The column indexes stay as they are too: the last column for the client, and 3 and 4 for colour and size. Changing any of those would mix a behaviour or layout question into what should be a pure rename. The comment about the client column needing to stay last in the XAML still applies after the rename.

There are few edge cases because nothing about control flow changes. The null handling is unchanged. The `try`/`catch` around each shop's load and around the refresh is unchanged. The Shift-key logic that decides whether totals follow the selection is unchanged. The one real risk is a missed reference, especially one held as a string in markup that the compiler won't catch.

To verify, the project should build cleanly. Then on the returns screen a few things must work exactly as before. Loading a date range should fill the grid. The client column should hide when a discount client is chosen and show otherwise. The colour and size columns should appear only when some return has those values. Shift-selecting rows should update the totals. A plain click or Escape should reset the totals to all rows. Copying a barcode from the context menu should still put the current row's barcode on the clipboard.